In EnemySight's line-of-sight check, the local that holds the controller found on the raycast hit is named `bnc`. That is cryptic, and it sits right next to the sight's own `baseNpcController` field, so the self-hit comparison is hard to read. The name should say what it holds, with behaviour unchanged.

The raycast toward the target takes the hit collider's root and looks for a BaseNpcController in its children. If that is null or differs from this NPC's own `baseNpcController`, the hit counts as something else, and the player tag check follows. The abbreviation `bnc` reads almost like the field it is compared against, so `bnc != baseNpcController` makes a reader stop and work out which side is whose. Renaming the local to `hitController` says it comes from the hit. I'm doing the same kind of cleanup elsewhere: `temp` becomes `endedState` in ChangeToPreviousState, and `puppetMasterAveragePosition` becomes `hipPosition` in RagdollState.

It is a pure rename of a method-local variable. The comparison, the null check and the raycast arguments stay as they are, and nothing outside the method can refer to it. I'll rename both uses together and leave the redundant-looking `== null ||` check alone, because this is a clarity change only. No new test is needed beyond confirming the project still compiles. Existing sight behaviour, ignoring its own colliders and detecting the player, should be unaffected.